Clicking the current model, or letting its timer run out, should reveal the next model in the sequence. The cdianjimodel script still routes that advance through the ckmodel controller, while the model visibility logic now lives on a different component. So the advance has to reach the component that currently handles it, or the sequence stalls.

Right now cdianjimodel advances in two places. The mytimeFoo coroutine waits mytime seconds. The Update click path checks whether the raycast hit's name matches mymodel.name. Both then call allmodel.GetComponent<ckmodel>().visibleFoo(nextmodel). If allmodel no longer carries a ckmodel component, GetComponent returns null and the call throws, so nothing advances.

The fix is to look up ckmodelbak instead, in both places. Other classes with a visibleFoo(string) method exist in the project, such as Gamemodel and ckmodelx, so the code itself suggests other targets. I still need to check which component allmodel actually has in the scene, and confirm that ckmodelbak exposes a public visibleFoo taking a string.

A test should cover both the timed path and the click path on an allmodel carrying ckmodelbak. It should confirm that each path makes nextmodel visible and that neither throws a null reference.